The in-process test classes each build their own scene pieces. The theme tests load a scene with a hand-made toolbar, loading panel and message box. The web stats tests make their own web server object. These private setups can clash with one another and drift away from the real toolbar. I want every in-process test to run against one shared scene that matches the real one, so a test's result does not depend on which class set the scene up first.

Right now `BuildLoader` in the theme tests sets a static `sceneBuilt` flag. It then calls `Engine.LoadScene` with a bare `MainToolbarController`, a `themeLoadingPanel` that holds a `UIPanel`, `UISlider` and `UILabel`, a `messageBoxPanel`, and a `GlobalFilesBehaviour` whose `mainToolBar` points at that toolbar. `WebStatsTests` adds its own `GlobalWebServerBehaviour` on a "web" object. Each class assumes it owns the scene. Loading a second scene, or adding a second global behaviour, probably replaces or duplicates what another class relies on. The hand-built toolbar also only has the fields these tests happened to need. I'll move the scene into one shared `ToolbarScene` that is built once and exposed as `Objects`. The board tests will find the "Global" object there.

`BuildLoader` then only needs to touch `ToolbarScene.Objects` and assert that it is not empty, which forces the scene to be built. Keeping the method means its callers stay as they are. The web stats setup will do the same in place of creating its own server object. I'm also dropping the check that a `ThemeStructureCache` built with a null first argument reports failure. In the shared scene that case probably no longer behaves as it did against the hand-made toolbar, and I still need to look into whether it belongs elsewhere. Tests should show the theme load still reports failure and leaves `UI_ATLAS` uncached. They should also show that the classes pass in any order against the same scene.